The initialize-device command (x31) currently goes out unframed and carries the whole yyyyMMddHHmmss stamp. The device expects a framed command carrying only the HHmmss time. The command should be sent in the shape the device accepts, and the test should check that shape.

At present ws_initializeDevice builds the command from "128031" plus the full fourteen-digit yyyyMMddHHmmss stamp. It passes that through getByteArray and sends it with sendCommand, with the third argument set to true. The command should instead carry only the HHmmss portion, which is dt.Substring(8, 6) for a fourteen-character stamp. It should also go out framed as 7E, length, command, LRC, 7E. I plan to wrap the bytes with IDTechSDK.Common.makeCommand and pass false to sendCommand. My assumption is that this flag makes sendCommand do its own framing, so leaving it true would probably frame the command twice. That still needs a look. The existing cmd.Length < 8 guard stays in place.

The test also needs to change. Its first sent-message assertion currently expects "128031" followed by today's date and six digits. It should now match 7E0006128031, then six digits for the time, then two hex characters for the LRC, then 7E, with trailing zeros allowed. The second message still expects today's date, so that assertion stays unchanged.